The viewer model tests should cover only the viewer's settings, canvas sizes and change notification. Today they also carry a test on the activation gate, which is outside that scope, and the class summary still lists it. The suite and its description should match its real coverage.

ViewerModelsTests holds a test, ActivationRefusesAnIdOutsideItsTable, that exercises ActivationManager and reads EbookFormatCapabilityProvider. The class summary names the activation gate next to settings, canvas sizes and change notification. I want this suite to stay about the viewer models that load under Mono. The activation behaviour does not belong in it, so I am dropping that test rather than keeping or extending it here. Whether it should be covered somewhere else still needs a look. I will not change what ActivationManager does.

With the test gone, the summary has to stop mentioning the activation gate. Otherwise it describes coverage that no longer exists. The note about the binding managers and view models using PresentationCore types stays the same, because that reason still holds. The neighbouring tests, including the one that resets SettingStorageProvider.Factory to null in its finally block, stay exactly as they are. They need no new assertions, since nothing they test changes.